The password-change dialog in the main window builds its three rows (old, new and retyped password) by looping over an array of caption/text-box pairs. The construct is wordy and hard to read or extend. I want the same dialog built more plainly, with the same captions, layout and masked input, so it is easier to maintain.

Right now FormMain builds a new KeyValuePair(Of String, TextBox) array inline, four lines with line continuations, and loops over it. In each pass it takes the caption from t.Key and the box from t.Value. It makes a Label at (20, y + 3), sets UseSystemPasswordChar on the box, places it at (130, y) with size 170×20, adds both to frm, and steps y by 30. The generic pair type adds noise, and Key/Value say little about what each part is.

I'll use two small parallel arrays, captions and boxes, and a counted loop that indexes both. This keeps the set of three fields in one visible place and leaves the per-row code the same. I'm not pulling out a helper routine, because the loop body is short and used only here. The risk with parallel arrays is that they drift apart. The loop bound of 2 must match both arrays, so anyone adding a field has to update all three. The order must stay old, new, retype so each label sits beside its box. Behaviour should not change. A check that opens the dialog and reads each label's text and its box's position would confirm the layout and masking hold.